The title/menu screen code is cluttered with casts that do nothing: float literals cast to float, saved option bytes cast to int before being handed to setters that already take them, and a byte cast to float before being multiplied by a float. The noise makes the save-loading and help-fade code harder to read and review. The same kind of clutter shows up elsewhere in the project. I want these redundant conversions gone so the code reads cleanly, with no change at all to how help timing, option loading or drop-rate values behave.

This screen class resets `m_help_time` in several places: when entering help, when the fade-in finishes, and when a quick game starts. Every time it writes `(float)0.0f`. The literal is already a float, so the cast only adds noise. The save-loading blocks, which show up in a few branches, read option values out of `m_save_bytes`. They pass index 4 and index 5 through `(int)` into `SetBlockTexture` and `SetBlockTint`. They compute the drop rate as `((float)m_save_bytes[12]) * 0.1f`. The neighbouring calls such as `SetInfWidth(m_save_bytes[6])` already pass the element with no cast, so the code is inconsistent with itself as well as noisy.

Nothing here is broken at runtime. The need is readability and consistency. The same cleanup is happening in other files too: a `(int)` on `m_slice_min`, `(float)` on float literals in a sprite scale, and bare `4`s replaced by `MAX_CONTROLLERS` in the input manager. I want this file to match. The removals should be purely mechanical, so that anyone reading the option-loading code sees only the data flow.

For the int casts, `m_save_bytes` is probably a byte array, and byte widens implicitly to int. Dropping `(int)` therefore yields the same argument, as long as the setter takes an int. The catch is overload resolution. If `SetBlockTexture` or `SetBlockTint` had both a byte and an int overload, removing the cast would silently pick the other one. I still need to check those signatures. The uncast `SetInfWidth` and related calls suggest single int-taking setters, but I'll confirm rather than assume. For the drop rate, a byte multiplied by a float literal is promoted to float before the multiply. `m_save_bytes[12] * 0.1f` is therefore the same float expression as the cast form, with the same precision and result.

I'm deliberately not going further. One alternative would be to pull the repeated option-loading sequence into a single helper, since it appears almost verbatim in at least three branches. That would be a real structural change. It is worth doing separately, but mixing it in would make a behaviour-neutral cleanup harder to verify. Likewise, I'm leaving the `m_save_bytes[13] == 0 ? false : true` form and the shift-and-or reconstruction of the score bytes untouched. The first could be simplified, but it isn't a cast. The second genuinely depends on integer promotion of the byte elements before shifting.

Edge cases are few. The `m_help_time >= (1.0f / 1000.0f)` comparison stays as is; it isn't a redundant cast. The assignments to `m_help_time` must remain float stores, which they do because the field type doesn't change. For the drop rate, values near the byte maximum still multiply in float exactly as before. The sprite and title dispose calls next to these assignments aren't affected.

For verification, the project should compile with no new warnings, and behaviour should be identical. A useful check is a save/load round-trip of the advanced options. Write known bytes at indices 4 through 13, load through each branch that reads them, and assert that the block texture, tint, infinite-mode settings and drop rate equal the byte values, with the drop rate equal to byte times 0.1f. A second check is that entering help still starts the fade from zero time and moves to the waiting state once the time threshold is passed.